Blocks sometimes fail to die. When a block's health comes out at exactly zero, nothing happens: no damage state update and no death check. Separately, reading a block's health breaks with an exception when two recorded health changes fall at the same game time. Both should be fixed: zero health should count as dead, and simultaneous changes should be combined.

The update code computes hcur and branches on it. When hcur > 0 it applies the damage and merge state. The else branch only calls CheckIfBlockIsDead when hcur < 0 or blockIsDead is set. So a block that lands on exactly zero, and is not already flagged dead, falls through both branches and lingers with no health. Widening the condition to hcur <= 0 closes that gap. The positive branch stays as it is. The comment that describes the gap needs updating to match.

In GetHealthAtTime I build a SortedList keyed by entry.GameTime. The existing comment notes that SortedList throws on a duplicate key. Two entries at the same time, from one record or from different records, are quite plausible, such as two hits in one frame. Each DeltaHealth only matters for its total at that time, so I sum entries that share a key instead of dropping one or nudging the time. That keeps the ordering and the resulting health the same as applying them one after another. Tests should check that a block reaching exactly zero health triggers the death check, and that two same-time deltas in GetHealthAtTime add up without an exception.